Two things in submissions are wrong. The current study week counts the first class's week with a different week rule than today's week, so it disagrees with the week the judge uses, and a term whose first class falls in the year's first days is numbered off. The first class's own week should be week 1, counted Sunday to Saturday, with the same clamp to 1..16. Separately, resubmitting a practice never updates the game score. A newly won game should replace the score, while a skipped game should keep the old one. The tests should cover both behaviours.

Today the study week is computed as the week of year for the current date under CalendarWeekRule.FirstDay with Sunday as the first day. From that it subtracts the week of year for the start date under CalendarWeekRule.FirstFullWeek, and the result is clamped to 1..16. The two rules disagree when the start date lies in a partial first week of the year: FirstFullWeek pushes it into the previous year's last week or shifts it by one. Even without that, the subtraction has no "+1", so the start's own week comes out as 0 and is lifted to 1 only by the clamp. The judge counts weeks Sunday to Saturday, so the two numbers can drift apart.

I could keep FirstFullWeek on both sides. That would still not match the judge, and it would make early-January dates land in the prior year's numbering. I prefer to use FirstDay/Sunday on both sides and add 1, so the week holding the start date is week 1. The existing clamp still handles a start date in the future, which gives 1, and a long-running term, which gives 16. The comment's example changes from 3 to 4 accordingly.

For the score, the UPDATE branch of the upload save sets fileName, fileSize, judge and macAddress but leaves gameScore untouched. Only the INSERT writes it. I'll make the UPDATE write gameScore only when the new value is above 0, via IF(@gameScore > 0, @gameScore, gameScore), so that a skipped game's sentinel doesn't wipe a real score. The parameters are added after the command text is chosen and are shared by both texts, so I add @gameScore to that shared set. Only the UPDATE text reads it.

In the tests, the existing week test checks StudyWeek against a loose range. I'll add a case that sets subject 2's studyDay to "1,1", so the first class is January 1, and asserts CurrentStudyWeek(2) equals the whole weeks since that year's first Sunday plus 1, capped at 16. The first Sunday is January 1 minus its day-of-week offset, so it may fall in the previous December. That matches "the week holding it is week 1". The studyDay is restored from ReadStudy_startDay(1) in a finally block so other tests aren't disturbed. This probably assumes subjects 1 and 2 share a start day in the fixtures, which is worth a check.

The upload test currently asserts "b.zip/600/300", which encodes the old behaviour. The second save with score 900 should now yield "b.zip/600/900". A third save of c.zip with -999999, standing for a skipped game, should keep 900. The class ranking expectation for 2023110040 moves from 300 to 900 as well, since the ranking takes each student's best score above zero.

Because the week rule now matches the judge's Sunday-to-Saturday counting, I also want the judge test to pin the boundary case. I'll set class 2's studyTime to tomorrow's weekday and limitTime to 24. Tomorrow's class falls in the next week when today is Saturday, and otherwise in this week. A submission judged for that week should then read "완벽한 제출". The class row is restored from class 1 in a finally block. Unrelated tidy-ups elsewhere are outside these tests: using-disposal of the mail message, SMTP client and FTP client, and reading the SMTP password from settings.